The dialog and UI scripts carry leftover boilerplate. There are redundant `as` casts on prefab instantiation, redundant float casts, explicit delegate wrappers, and throwaway locals. In the profile dialog, the rank response handler is named after rankings even though it answers the `getRank` request. Tidy this up across the codebase so the code reads clearly, without changing behaviour.

In ProfileDialog, the instance is created with `GameObject.Instantiate(PrefabsCache.instance.profileDialogPrefab) as ProfileDialog`. The prefab field is probably typed as ProfileDialog. If so, the generic Instantiate overload already returns that type and the `as` does nothing; I should confirm the field type before dropping it. The listener for "getRankResponse" is called `onGetRankingsResponse`, which invites confusion with RankingsDialog's rankings flow. I rename it to `onGetRankResponse` at both the registration and the definition. The method is public, so I still need to search for any other caller or inspector reference to the old name. `_totalGames` casts won and lost to float before adding them. Adding them directly sums them and then converts the result to float implicitly. That is the same value for the counts involved, so the fill and width math, including the divisor of 1 when no games have been played, is unchanged.

The same cleanup goes into the other dialogs and helpers. That covers the `as` casts on Instantiate results, inlining `getInstance().showClass()`, and passing method groups instead of `new ...Action(...)` wrappers. It also includes renaming `tmp` to `credits` in ShopDialog. None of this should alter behaviour, so no new tests are needed. A manual check that the profile dialog still shows the rank and the win/loss bars, including with zero games played, is enough.